Today there is no ready way to show an inventory's items in a UI list. Each screen has to copy the items into an ObservableCollection and patch it by hand whenever the inventory raises a change. We want one helper that keeps such a collection mirroring the inventory, through a caller-given conversion and in the same order, until the caller stops it.

An INotifyItemChangedInventory exposes its current Items and a Changed stream whose events carry an Action, the Item and, for updates, OldItems. The collection will hold converted values, not the inventory's own items. That means I cannot find a position by searching the collection for a source item. So I keep a private list of the source items next to it, in the same order. Add appends to both lists. Update looks up the first of OldItems and replaces that slot in place, or appends if it is not found or OldItems is null. Remove drops the index where the item is found. Any other action falls back to a full reset from source.Items. I also reset once at start. Rebuilding on every event would be simpler, but it would throw away UI state and redo every conversion. The return value is the subscription itself, so disposing it stops the mirroring.

Some edge cases remain. IndexOf matches only the first equal item, so duplicates resolve to the earliest one. An update with several old items only handles the first. FirstOrDefault needs System.Linq, so the file's usings probably need a check. Tests should cover five things: the initial fill keeps order, an update replaces its slot in place, a remove deletes the matching index, an unknown action rebuilds the collection, and no changes arrive after disposal.